The macro manager wrapper does not do what its methods say. Recording a macro removes it. Asking whether recording is on reports something else. The count getters return capacity or size rather than the number of send or received macros. Adding a received macro always reports failure. The clear and execute calls load, save or test for emptiness instead. Each wrapper method should perform the operation its name and caller expect. There also needs to be a way to send the recorded macros to the current meeting and learn how many went out, so that conference sync works.

Every method of the macro manager wrapper forwards to a native function, and almost every forward is wrong. Record hands the macro to RemoveMacro. IsRecord asks IsMacrosManagerLoaded. The receive-count getter returns GetMacrosManagerSize, and the other count getter returns GetMacrosManagerCapacity. The clear-received path calls ClearMacrosManager. AddReceive calls ContainsMacro, drops its result and falls through to return false. The method that should run the received macros returns IsMacrosManagerEmpty. Near the top, the two clearing entry points call LoadMacrosManager and SaveMacrosManager, and the remove path calls AddMacro. Callers of this class get silently wrong behaviour rather than an error.

The cause is plain: each wrapper is bound to a native entry point that does not match its purpose. The manager keeps two queues. A send queue is filled while recording, and a received queue is filled from the meeting and then executed. So each method has to map onto one specific queue operation. Clear send, clear send except init and remove send go to ClearSendMacros, ClearSendMacrosExceptInit and RemoveSendMacro. The send count goes to GetSendMacroCount. Record and IsRecord go to RecordMacro and IsMacrosManagerEnabled. Clear received, received count, add received and execute go to ClearReceivedMacros, GetReceivedMacroCount, AddReceivedMacro and ExecuteReceivedMacros.

I am rebinding each method rather than renaming the managed methods to fit the native calls they already make. Those managed names are the interface the conference code relies on, and the new API class hands this manager's native pointer to the team-work API. The native side should therefore be driven by queue semantics, not by load, save or capacity semantics. AddReceive also needs to return the native result instead of discarding it. Otherwise a received macro, probably one wrapped by the new CreateByCMacro from a receive callback, could never be reported as accepted.

Nothing here exposes sending, so I am adding SendMacros, which returns the native SendMacros result as an int. Its documentation says it returns the number sent, empties the send queue, and returns a negative error when not in a meeting or when there is no native manager. Like the getters, it does no managed null check. It relies on the native side to treat a null manager as an error, which I still need to confirm in the native implementation.

On edge cases, the methods that guard against a null m_pMacrosManager keep their guards. AddReceive still returns false when the pointer is null, and the execute method keeps its default flag. The getters and Record still pass the pointer unchecked, and their comments still say to call them only before Dispose. SendMacros should carry the same caveat in practice, even though the native side reports the null case. The native functions named here must exist with matching signatures: AddReceivedMacro and RecordMacro returning bool, the two count functions returning the type the managed getters declare, and SendMacros returning int. That needs a look on the native side.

A test should record a macro and check that the send count rises and that IsRecord follows SetRecord. It should check that removing a send macro and both clear variants lower the send count, with the except-init variant keeping init macros. It should check that AddReceive returns true and raises the received count, and that clearing received drops that count to zero. Finally, SendMacros outside a meeting should return a negative value, and inside a meeting it should return the queued count and leave the send queue empty.